The EBX type classes are cluttered with explicit `(Type)null` and `(System.Type)null` casts in their `EbxFieldMeta` attributes, written in several inconsistent styles. These casts say nothing a bare `null` does not, and they make the field declarations harder to read and review. I want every such attribute to pass a plain `null` instead, with no change to the metadata itself.

In this file, `ReplayStateString`, `ReplayTime`, `ReplaySimulationTime`, `Realm` and `ReplayState` each carry an `EbxFieldMeta` whose third argument is `(Type)null`. Across the other SDK type classes the same argument is spelled `(Type)null`, `(Type) null` or `(System.Type)null`. Some calls pass four arguments and some five, and some use hex literals. The cast only adds noise. A bare `null` binds to the same parameter as long as overload resolution is unambiguous, so I am dropping the cast everywhere rather than standardizing on one spelling of it. Every other argument stays as it is: the type codes, the offsets (32, 40, 44, 48 and 52 here), the `false` flag and the trailing 0. I am also leaving the neighbouring `Hash` and `FieldIndex` attributes, their order, and the summary about the swapped ReplayTime/ReplaySimulationTime offsets untouched.

The one risk is ambiguity. If `EbxFieldMeta` has another constructor overload with a reference type in the third position, a bare `null` stops compiling. I still need to check its constructors, including the four-argument form. The cleanup also has to reach every file using the cast, including ones not covered so far, so a project-wide search for the pattern is needed. A build confirms the ambiguity question. A reflection test reading `EbxFieldMetaAttribute` from a few properties should show the base type is still null and the offsets and type codes are unchanged.